If the player closes the ZhuoJi animation panel early by clicking the background, the delayed auto-hide timer still fires later and calls Hide again. That can close the panel after it has been shown again. Only the auto-hide belonging to the current showing should close it.

Right now the background click handler calls Hide whenever canClickBg is true. Separately, the show path registers a timer at showFxDelay + 4 that unconditionally calls Hide. The timer is registered through AddTimer and is not cancelled when the user dismisses the panel. So an early click leaves a stale callback pending. If the panel is reopened within that window, the old timer closes the new instance too soon. canClickBg also stays true after the click, so repeated clicks can call Hide again.

Cancelling the specific timer would need a handle I'd have to track. Instead I'll keep a hideVersion counter. The click bumps it and clears canClickBg. The timer captures the version at registration and only hides if it still matches. This is cheap and survives reuse of the panel. I should check whether a new show should also bump the version. A test should click early, reopen, and confirm the old timer doesn't close the panel. It should also confirm that the timer still hides the panel when there is no click.